When a mercenary's outer-attack potential is trained with the potential item, the panel should show the item count going down. Today nothing checks that the displayed count is refreshed after training. The H13 test should also cover this, so a stale count is caught.

The H13 test, PotentialIsTrainedWithItsItem, taps "PotentialPanel/2". It waits until the soldier's atkPotential becomes 5 and the first waiGongLabels entry reads "5". That covers the stat and its label, but not the item the training uses up. The panel's potentialItemCount label could keep the old count and the test would still pass. I want the test to require that the count shown on the panel reflects the spent item. The exact timing of the refresh and the code path behind it still need a look.

I'll add one assertion after the existing waits: potentialItemCount.text equals "0". The test's setup probably gives exactly one item, so one training leaves zero. I'll place it after the label wait so the panel has already redrawn by then. The H13 comment also needs to say the panel shows the count spent. The case with no item, which offers commodity 153 from the shop, stays as it is.